The server-selection test builds its own stripped-down UISelectServer node and its own selectServer scene instead of using what the host's scenes build. It also skips the real flow. It calls the sign-up entry point directly, sets the chosen server by assigning a static, and sends the start message by hand. Because of that it never checks that the list offers the group's servers, that the default pick is right, or that start leads on to character selection. I want the test to drive the real screens the way a player would, from the sign-up form through to character selection.

Today the test adds a bare UISelectServer through AddSelectServer. That node has only a ChangeServerButton with a name label and a status sprite, plus a Texture directly under the node. The test also registers a BuildScene callback that creates a SelectServer object when "selectServer" loads. It then calls StartSydanoByEmailRegister with a lambda that sends OnShowSelectServer, writes UISelectServer.CurSelectedServerInfo itself, and sends Message_StartButton. The only success signal it checks is that the register callback reports true. So the list screen, the default choice and the move to character selection are never exercised. The header comment even says the default follows the server group, yet nothing checks that.

This is possible now because LoginWorld no longer takes an addScreens delegate and drops BuildScene. Build() has no parameters and uses the host's scenes and assets. Reset hands scene loads to Host.Scenes, which builds each scene by name. The test therefore has to change in any case: Build(nodes => …) and BuildScene no longer compile. The second test's Build(null) becomes Build() as well.

I'll drive the UI with LoginWorld.Tap. First the Account button, then the SignUpTab. I fill the SignUpContent inputs: Account, Email, Password and PasswordConfirm. A small Input helper that finds a child and takes its UIInput keeps this readable. Then I tap EmailSignUp. The name "newbie7" has to pass the checks, which I understand as a new name of 6 to 12 letters and digits with no bad word. The existing asserts stay: UISelectServer becomes active, only "selectServer" is loaded, the state is GS_SelectServer, and the login form carries the email.

Next come the checks that are new. With no server used before, the chosen label should read IDS_SERVER_NAME_SOUTH. "south" is the server added with status "new", so I take the default to be the newest. Tapping ChangeServerButton should activate UIServerList. Under ServerList/ContentPanel/ServerPagesGrid there should be one button per server, in order NORTH then SOUTH. I read UILabel text there, so the labels show the IDS keys, probably because no localisation is loaded. Sending OnClick to the first button and stepping one frame should close the list and change the chosen label to NORTH. I considered asserting the static CurSelectedServerInfo instead. The label is what the player sees, and the start message already proves which server was chosen. Note the comment mentions recent and newest entries too. I only assert the page grid, because the recent and newest slots may be laid out elsewhere.

Start is now a Tap on StartButton. Success means the client moves on: I step until LoadedScenes contains "selectChar", in place of the old loggedIn flag. This relies on the host's selectChar scene being buildable inside the test. Reset now clears SelectChar.NeedShowSelectChar, so leftover state from another test won't leak into this one. After that the edge request must still be "ssre" with sname "north". Stepping to selectChar happens before edge.Next(), so the request should already be queued by then. That ordering needs a look if Next blocks.

Edge cases: stepping one frame after OnClick has to be enough for the list to close. If the list hides with a tween, StepUntil would be safer, so I'll check how UIServerList closes. The header comment should now mention UIServerList. CharacterSelectTests and TownTests are moving to host-built scenes in the same way, so this test should not keep any hand-built nodes of its own.